The pack header and the service order header always show a "Total do Biker" line, displaying R$ 0,00 even when no stage has a biker value. The line should appear only when at least one stage actually carries a value, so headers don't show misleading zero totals.

Right now the pack header sums ValorBiker across every stage of every order and adds the total line only if that sum HasValue. The comment assumes the sum is null when every stage lacks a value. But LINQ's Sum over nullable numbers skips nulls and returns zero when all values are null or the sequence is empty. It never returns null. So the check always passes, and packs without any biker values show "R$ 0,00". The OrdemServicoHeaderViewHolder has the same check resting on the same wrong comment, so it needs the same fix.

I'll keep computing the total with Sum, which still correctly ignores nulls when values are mixed. Display will instead depend on whether any stage has ValorBiker.HasValue. Comparing the sum to zero instead would also hide a genuine total of zero, which is wrong. I'll also correct both comments so they no longer describe the Sum behaviour wrongly.

Tests should cover these cases:
- All stages null: the line is absent.
- An empty order list: the line is absent.
- A single stage with a value, including an explicit 0: the line is present.
- Mixed null and non-null values: the line shows the sum of the non-null ones.